Several helpers in the PowerEngine extension methods return values through pointless assignments. Examples are `return text = new string(...)`, `return n= digits[0]`, `return number = UnityEngine.Random.Range(...)` and `return value = y`. These write to parameters or locals that are never read again. That misleads readers into thinking state escapes the method, and it draws analyzer warnings. The code should return the computed values directly and behave exactly as before.

Right now the case-conversion helpers build a new char array and then assign the resulting string back to the `text` parameter before returning it. Strings are passed by value and the parameter isn't `ref`, so the caller never sees that assignment. The same pattern shows up in the `Random` extensions on int and float, which assign to `number`. The square-root routine assigns `y` to `value`. The two digit-combining methods write `digits[0]` into `n` on the early-exit path. Every one of these is a dead store. The returned value is identical with or without it, so dropping the assignment is purely a readability and warning-cleanup fix. I'm not touching the `Random.Range(min, max+1)` inclusive bound or any of the algorithms.

One thing to watch is the `n` in the digit methods. It is declared before the early return and probably still accumulates in the loop below, so I keep the declaration and only stop assigning it on the short path. The same string-return cleanup belongs in the sibling text utility class, so that gets the same treatment. Tests should pin down that the case converters, `Random` (including `max` being reachable for ints), the square root and the digit combination return the same results as before, including the single-digit input.